Each UI test class that opens the main window repeats the same boilerplate: a field for the form and a Dispose that closes it. The tests need one shared way to close the window after every test, so that a new class such as the menu tests can reuse it. The start test also does not yet check that the statistics menu stays hidden when the showstats setting is off.

StartTests currently implements IDisposable on its own. It holds a private frmMain field and closes it in Dispose, and CheckTests, TunnelTests and OfflineTests do exactly the same. A new menu test class needs the same cleanup, plus its own step to kill a child process. So I am moving the field and the close into one abstract base class. The field becomes Protected so the tests can still assign main = StartMain(). Dispose becomes Overridable so a subclass can call MyBase.Dispose() and then clean up anything extra. A plain shared helper in the Harness module would still leave every class declaring its own field, so an inherited base fits better.

While I am in the start test, I am extending it. The Reset statement also sets showstats to '0', and the test asserts that StatisticToolStripMenuItem1 is not Available, next to the existing checks for the fav button and the Debug menu. That pins down that the statistics menu follows its setting in the same way. This test uses no Click helper, so the change to Click, which now matches the button text because Mono sets no DialogResult on Yes, should not affect it.